The nogging tabs in the default configuration have to be told which configuration type they belong to every time their rule rows are built, even though they already received it when they were created. Now that cut-opening noggings and horizontal additional elements are to be nogging-style tabs as well, each caller repeating the configuration type is error-prone. A tab should build its rows for its own configuration type.

NoggingInfoVM already receives a ConfigurationType in its constructor, but it only uses it there and then drops it. Building the rule rows goes through CreateRuleParameters(doc, "", beamCache, ct, mt), so every caller passes the configuration type again and could pass a different one than the tab was made for. Now that a cut-openings tab and HorAdditionalElementVM derive from NoggingInfoVM, more callers would repeat this. I will keep the ct in a private readonly field set in the constructor. I will add an overload taking only the document, beam cache and material type, which forwards to the full method with the stored type and an empty string for the second argument. Keeping the full overload means existing callers that pass a type probably still work. I am not removing it until I have checked them.

The callers that build these tabs, and the new subclasses, probably need to switch to the short overload. That still needs a look. A test should pin down that the short overload produces the same rows as the full call with the constructor's type and an empty string, including for the subclasses, which pass a fixed TypeOfNogging (CutOpeningsNogging, and LongNogging for HorAdditionalElementVM) to the base.